In three places in the IxdeRen code, a foreach loop over `behaviours` sits inside a stray pair of braces: the one that destroys them, the one that disables them and the one that re-enables them. The extra nesting serves no purpose and makes the blocks harder to read. The loops should stand on their own, with behaviour unchanged.

Each time, `behaviours` is filled from `GetComponentsInChildren<Behaviour>()`, and the loop that follows is wrapped in an unnamed block. In the first case the loop calls `DestroyImmediate` on each one. In the second it sets `enabled = false`, and in the third it sets `enabled = true`. The block declares nothing of its own. The only variable is the loop's `behaviour`, which is already scoped to the foreach. So the braces have no effect, and they read as if a condition or `using` had been dropped.

I'll take the braces off and dedent the loops one level, leaving the loop bodies alone. Folding the three loops into a shared helper is possible, but it goes beyond a pure cleanup, so I'm not doing it here. Nothing outside these loops refers to anything declared in the blocks, so nothing else needs to change. A test would only need to check that behaviours are still destroyed, disabled and re-enabled exactly as before.